The Parameter Scheduler can apply the chosen shared parameters to every family file in a folder. Nothing checks that this folder run works. We need coverage that it opens each family file in the folder, adds the selected parameters, saves them into the file, closes every family document it opened, and reports that it finished. Without this, a regression could leave files unsaved, leave documents open in the session, or skip files, and nobody would notice until a user ran it on a real library. The shared test project model should also include the fixtures' family.

The tests already cover the shared parameter file being remembered on the application and parameters being bound to project categories. The folder-of-families path is not covered. That path starts from a button on the scheduler form, asks for a folder through an Open dialog, and then works through the family files it finds. I want a test that drives it the way a user would. It browses to the shared parameter file, adds "Circuit Note" to the selection, clicks ProcessFolderOfFamiliesButton, and answers the Open dialog by choosing the "[CURRENT FOLDER]" entry inside a fresh folder. This assumes RunScheduler's dialog callback can pick a folder that way. I still need to check that the scheduler reads the folder from the chosen path's directory.

For the fixtures I write two .rfa files from FamilyXml: Receptacle, and a copy renamed to Switch. Using two files matters because a loop that only handles the first file, or reuses one document, would still pass with one. The host's shared parameter file is set beforehand, as the other tests do.

The assertions pin down what matters to users. The completion message "Parameter Scheduler: Done Setting Parameters" must appear among the dialogs. No family document may still be open in host.Application.Documents, which checks that each file is closed after saving. Then each file is reopened from disk and its FamilyManager parameters must be exactly "Circuit Note" and "Width", sorted by name. Reopening from disk is the real check that the save happened. Checking the open document would pass even if nothing was written. Requiring an exact set also catches duplicate or extra parameters, and confirms the family's existing Width survives.

I also add a Family element named Receptacle, in the electrical fixtures category, to ProjectXml, and update its summary to match. A project that holds the fixtures' family is closer to the real setup. It probably affects how the folder run or the category-based tests find the family, so I will rerun the existing schedule and binding tests to make sure the extra element does not change their results. If the folder run fails the new test, the fix belongs in the scheduler's folder handling, not in loosening these assertions.